There is no test that items added to a collection variable in a List & Label project are kept in the order they were added and survive a reset of project information. Without one, an ordering or persistence regression could go unnoticed. A regression test is wanted.

The existing tests create a `ListLabel` and a `ProjectList`, open a file under `_dir`, and assert option values such as `ReportParameterJobParameter`. Nothing exercises `CollectionVariables` and their `Items`. I want a test that creates a project in `LlDomFileMode.Create` with read-write access, adds a collection variable named "Lager", and appends two items whose conditions are the quoted strings "A" and "B".

The test then calls `ResetInformation`, which probably refreshes the DOM's internal state. After that it looks the variable up again by index 0, not through the reference it already holds, so the test reads whatever the project actually stored. It should check that exactly two items exist and that the item at index 1 has the condition "B", which confirms new items are appended at the end. I add it as a `[Fact]` with `using var` disposal, and no production code needs to change.